The switch input and the AI-name overlay reset currently work only in the two-player versus mode. That mode is being removed from the game. These behaviours should move to single-player mode so that pressing switch, and clearing the AI overlay, still work once versus is gone.

In PlayerInputController, two branches are gated on currentGameMode equalling GameMode.Mode2PVersus. The first sets inputSwitch when Controls.GetButton reports the player's InputActionSwitch. The second handles the case where showingAIOverlay is true and resets that overlay state. Mode2PVersus is being dropped from the GameMode enum, which leaves Mode1P, Mode2P and Mode1PSavant. Once it is gone, this code will not compile, and the switch and overlay handling would have no mode to run in.

I am retargeting both checks to GameMode.Mode1P rather than deleting them, because single-player is where the AI overlay now belongs. The priority order stays as it is: switch first, then the overlay branch, and only one button per frame. Mode2P and Mode1PSavant will still skip both branches, which is intended. Any other references to Mode2PVersus elsewhere, such as menus, serialized settings or switch statements, still need a look. A test should confirm that in Mode1P a held switch sets inputSwitch, and that the overlay branch runs only when the switch button is not held.